When the label option dialog is opened from this dialog, the chosen label category and label item should arrive preselected, and whatever the user picks there should come back when the dialog closes. Right now this dialog still refers to the label option dialog's category-name and item-name entries by names that no longer match that dialog's item IDs. The hand-off of these two values is broken in both directions. It should work again, with every other label setting passed to and from the dialog as it is today.

In two places this dialog passes label data to and from LabelOptionDlg. Before calling ShowDialog, it copies its own ID_LableCategoryName and ID_LableItemName strings into the label option dialog's set, each only when the item exists. After the dialog closes, it copies the results back, again only when the label option dialog's set has them. In both places the code uses LabelOptionDlg.ItemId.ID_LabelCategoryName and ID_LabelItemName. As far as I can tell, the label option dialog's enum now calls these two entries ID_CategoryName and ID_ItemName. That means these references no longer resolve, or point at the wrong slots. I still need to confirm those exact names in LabelOptionDlg before changing anything here.

The fix is to use the label option dialog's current names in all six places: the two SetString calls before ShowDialog, and the two ItemExist checks and two GetString calls afterwards. I am leaving this dialog's own misspelled IDs, ID_LableCategoryName, ID_LableItemName and ID_LableColCount, alone. Those are keys in this dialog's own set and may be read elsewhere or stored, so renaming them would spread well beyond this problem. The column-count hand-off still uses LabelOptionDlg.ItemId.ID_LableColCount. I will check that this name still exists in that enum too. If it does, it stays untouched.

The existence guards stay exactly as they are. If this set has no category or item name, nothing is pushed into the label option dialog. If that dialog returns nothing for them, the stored values here are kept. I should also search for any other users of the old LabelOptionDlg names.

A test should open the label option dialog with a category and item name set and check that both appear in its set. It should then change them, close with true, and check that both are copied back under ID_LableCategoryName and ID_LableItemName. It should also confirm that missing values leave the existing ones unchanged.